When the walking controller steps onto ground that drops away, for example going down a slope, the player leaves the surface and falls a little each frame instead of staying on it. Walking downhill should keep the feet on the ground and not produce small repeated falls.

Right now, after gravity moves `position.y` down by `_fallSpeed * Time.deltaTime`, I cast a ray from `groundProbeHeight` above the feet. I only snap to the ground and reset `_fallSpeed` when the feet are at or below `ground.point.y`. When a horizontal step carries the feet past ground that falls away, the new position sits slightly above the hit point. So the check fails, and the character goes into a short fall. It keeps building fall speed and then lands again, and on any downhill walk this happens frame after frame.

I'll add a small tolerance, a `StickDistance` of 0.3. Ground within that distance below the feet counts as contact, and the feet snap down onto it with fall speed reset. I prefer this to pushing the player down with extra gravity, which would still separate them from the ground. A real drop deeper than 0.3 should still start a fall. A test should check both cases: walking down a gentle slope keeps `_fallSpeed` at zero, and stepping off a ledge still falls. Flying is probably handled by a separate path, but I still need to confirm that.